The RPM calculation plug-in no longer matches the calculation-type and logging test-type names the rest of the program now uses, so it probably fails to build or load with the others. It should build again, and start-up tests should still use its cold-start path.

Today the RPM constructor marks itself with `CalculationTypes.TYPE_FINAL`. The calculate method sends work to `CalculateColdStart` when the logging test type equals `CLoggingSettings.TestTypes.ColdStart`. The other plug-ins, such as Raw, are moving to the current names (`Trace`, `FFTKnockAnalysis` and so on). So RPM is probably left pointing at names that are gone. I'll map it to `CalculationTypes.Parameter`, since RPM yields a per-cycle value and not a trace. The cold-start check becomes `TestTypes.StartUp`. I'll also add a `using QUATETRA.Configuration` so `CLoggingSettings` resolves.

The mapping matters more than the compile fix. If I chose the wrong test type, start-up runs would silently take the normal path. A test should pin this down. It should run RPM on a crankshaft with a four-stroke config whose test type is `StartUp`, and again with another type. It should check that the two differ. The first 360 degrees are at 833.33 rpm and the rest at 1666.67 rpm, which makes per-segment speeds easy to assert. Any other plug-ins using the old names still need a look.